The play-job tests carry job codes in their comments, such as "(J45-J52)" in the class summary and "(J9)" beside the guest-account deletion. A reader without the numbered job list cannot tell what they mean. The comments should describe the behaviour in plain words, so the tests read on their own.

The summary on PlayJobsTests lists friends, formats, matches, the game, chat and concede, results and replays, then adds a "J45-J52" range. In the friends test, the line that deletes a new guest through Server.Accounts.Delete is tagged "deleted (J9)". The words already say what happens, so the codes only add a dependency on an outside numbering that may drift or be renumbered. I will drop the codes and keep the descriptive words, which is enough here because the sentences stand without them.

The same habit appears in the chain tests' summary and in the lobby tests, where "J12" and "J11" mark key derivation and password-less key generation. Those comments need rewording in the same pass so that no suite keeps the codes. Nothing changes at run time. The only check is that the tests still build and their assertions stay exactly as they are.